The find/replace support in the compare view does not pass on everything its target knows about itself. It does not say whether the target has any content to search. It also does not give the target's content area or on-screen bounds. Without this, find/replace probably cannot tell when there is nothing to search, or where to place itself relative to the compare view. It should report all of these the same way the target does.

In the compare view, this class wraps `instanceData.Target`. It already passes selection through: `TargetSelection` returns the target cast to `ITargetSelection`. Searching goes through `Find(IFindReplaceParameters)`. What it lacks is a way to report whether the target is empty and where it sits, both inside its own area and on screen. The target already has `IsEmpty`, `ContentRect` and `ScreenRect`. The find/replace contract this class serves probably now expects those too, so the wrapper has to pass them on. I will add three read-only properties that return the target's own values. Working out rectangles in the wrapper would copy logic the target already owns and could drift from it. Other find-target wrappers probably need the same members and still need a look.

One edge case needs thought. `TargetSelection` uses `as`, so a non-selection target gives null there. The new members, however, read straight from `instanceData.Target`, so they assume it is never null. I should check how `Find` and the code that builds this class treat that. While here, I will drop the usings this file no longer uses, such as the report, card view-info, shell services/utils, features and filter namespaces. A test should check that all three properties match the underlying target's values, including an empty target.